The mob-kill test only covers an ordinary mob and checks that the team gains exactly one coin, so the larger reward for elite mobs is never exercised. The barrier test checks absorbing hits and recharging after a delay, but not what happens when the hero dies and is brought back. I want the tests to pin down that gold depends on the mob's tier (1 for normal, 10 for elite) and that a hero's barrier is empty after death and full again on resurrection. Regressions in either reward balance or the resurrection flow would otherwise go unnoticed.

Today the kill test is a single fact that spawns a mob with 20 health, kills it with the hero's bow, and asserts the kill event, the quest's killer weapon, and coins equal to PlayerCoinCounter.DefaultCoins plus 1. Elite mobs are expected to pay out 10, but nothing checks that. Rather than duplicating the whole arrange-act block in a second test, I'll turn it into a theory with two cases, a bool for elite and a float for the expected gold. Before the kill I set the mob's isElite field with SetField, which probably sets the private field directly since there is no public setter to use. The coin assertion then compares against DefaultCoins plus the expected gold, and everything else in the test stays as it is, so the non-elite case still checks the old behaviour.

For the barrier, the existing flow gives the hero a flat 20 barrier, lets the mob drain it to 0, and checks it is back to 20 after 40 frames. I'll extend that same test rather than write a new one, because the setup with the barrier stat already at full is exactly the state I want to start from. After the recharge, the hero takes 1000 direct damage from the mob, which I expect to be lethal. The barrier must read 0 right after death, and after calling ResurrectPlayerUnitRPC it must read the full 20 again with no frames in between, so the refill happens on resurrection and not through the normal recharge delay.

I start the arena with two clients for this test. With only one player a hero's death may end the session, or resurrection may not be meaningful, so having a second client is probably needed for the resurrect path to behave as it does in a real game. That still needs a check against Arena.Start. Finally, both tests assert that Engine.Exceptions is empty. That way any error raised during death or resurrection shows up as a failure instead of being hidden behind passing barrier values.